The main menu scene built for tests has no scenery pieces that players tap, so the hidden tap sequences on the menu cannot be exercised. Tests need those pieces present and tappable by name, so the menu's content-unlock behaviour can be covered.

The builder sets up the canvas, the burger menu and the login holder through MenuParts, then prepares the star sprites. Nothing stands in for the menu's scenery inputs, so the UIInteractable components that feed the FiniteStateMachine never exist under test. I add one Button per input key (Sun, Cloud, Tree, Hill) on the canvas. Each button is named with input.ToString(), so a test can find it by name among active buttons. Each gets an Animator, which UIInteractable probably expects on the same object, and has its private "_input" field set to the key. Looping over the four listed keys keeps the names and the keys from drifting apart. I write the type in full with global:: because inside Example the short name probably resolves ambiguously.

A test should tap the sequences in order. It should then check that every arc and every episode of the playing child is unlocked. It should also check that EpisodeDateLockingSystem goes from true to false.